The action workshop form still keeps its working data in the old active-data element from the LorleRel unit-data layer. The list box and the new tabs now take ObreLor's action data element. The form needs to hold that same type so all of them share one data object and it compiles with them.

Right now the form's protected data field is typed as ActiveDataElement and pulled in through the LorleRel.UnitData namespace. The companions take ObreLor.Controls.ActionDataElement: ActionDataListBox.Data, and the ActiveData properties of the collision and header tabs. So the form can no longer hand its field to them. I retype the field as ObreLor.Controls.ActionDataElement and drop the LorleRel.UnitData using, which probably served only that type. I fully qualify the name even after adding using ObreLor.Controls, because a same-named type may still exist under LorleRel and the plain name could become ambiguous. I also add ObreLor.Forms.Sprites, since the collision tab works with ExternalSpriteViewer and this form probably wires one up.

The rest of this file still needs a check wherever data is built or its members are read, because the new element may expose Unit and Action differently. Derived forms that reach the protected field also need a look. A test should confirm that one instance set on the form reaches the list box and both tabs, and that the header tab shows "-" when Action is null.